The "insert link" prompt in the visual editor is a bare form built on the fly: a text box pre-filled with "http://", an OK button and no label. It looks unlike the application's other prompts and has no Cancel button. Users need a proper dialog with a clear title and a "page address" label, consistent with the rest of the app. Cancelling or leaving the address blank must still insert no link.

Right now VisualEditor_ExecCommand_CreateLink builds a throwaway Form by hand. It docks a TextBox pre-filled with "http://" at the top and an OK Button at the bottom, sets a fixed client size and a tool-window border, and centers the form on the parent. The window title reads "Wstaw odnośnik - adres strony". After ShowDialog it returns false unless the result is OK and the trimmed text is non-empty. Otherwise it calls VisualEditor_ExecCommand("CreateLink", false, url). The layout is cramped, there is no label and no Cancel button, and the code repeats work a reusable dialog should do.

I'll use the project's Dialog_GetText class instead. I still need to confirm it provides SetDialogTitle, SetDialogLabel, SetText and GetText, and that it has a Cancel path. I'll set the title "Wstaw odnośnik", the label "Adres strony:" and the initial text "http://". The guard stays the same: if the result is not OK or GetText().Trim() is empty, return false; otherwise pass the trimmed text to CreateLink. Because the dialog stays inside a using block, it is disposed on every path.

One edge case stays as it is: if the user accepts the untouched "http://", a link to that bare prefix is still created. A test should check three things. Cancel returns false and does not run the command. Blank or whitespace-only input returns false. A padded address is trimmed before it reaches CreateLink.